The tree controls are hard to read and search. The database helper spells its scalar query method "ExecuteSclar", and a protected wrapper is spelled "executSclar". The tree view keeps its tree utility in a field called TU and uses locals named Tag, which sit right next to the TreeNode.Tag property. Elsewhere there are misspellings such as "Pubic methods", "Catagory" and "Enumaration", vague names like sStrNordevioSiteCode, exClassNode and exColNode, and a few locals that are never used. I want these names and spellings corrected so the code reads plainly, with no change to how the trees load or behave.

This tree view builds its TreeUtility in CreateTree and keeps it in a field named TU. The overload that takes a tree type chooses between a site database path, defaultDsn and dsnName, and also assigns TU. initNodes reads from it, and so does the per-node initNodes that loads children on expand. Two methods declare a local string called Tag. AfterExpand fills it from node.Tag. initNodes sets it to an empty string and then assigns it to rootNode.Tag. Having a local and a property with the same spelling on adjacent lines makes "Tag=Tag" style code easy to misread. I am giving the field the name treeUtility and calling the locals tag. The guard in AfterExpand keeps its meaning: a non-blank tag, exactly one child, and that child's Tag equal to -1.

The misspelling "ExecuteSclar" is the larger issue. It names two public overloads on the database helper, one returning a string and taking a bool, the other returning an int. A protected wrapper called executSclar adds a second misspelling on top of it. I am renaming both overloads to ExecuteScalar and the wrapper to executeScalar. I am not adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the typo alive and make searches give split results. The cost is that every caller has to move over together. That includes getDatabasePathForSite in this file, getRecordCount in the base class, and getCategoryGroupHierarchy. I still need to search the whole solution for any other caller. These members are public, so code outside this project would also break. That probably needs a look before I merge.

The other tree control has a similar problem in its selection walk. The names sStrNordevioSiteCode, exClassNode, exColNode, sGroupCode and eventNode do not say what they hold. The loop goes from site node to group node to system node, and I will name the variables that way: siteTag, siteNode, groupNode, groupName, systemNode and systemName. The site tag is still stripped of _pfSite and passed to int.Parse. A non-numeric remainder still throws FormatException, as the comment already says. In the same file, an unused tagWithoutSite local in the single-placeholder branch can be removed. So can an unused string assigned from systems.ItemsCsv in the helper classes.

In the tree utility's reader loops, the first column is read into a variable named nodeText and the second into tag, with the first column used as a fallback. Both are then passed to EvtNode in that order. I am swapping the local names and swapping the arguments along with them. Column 0 still goes in the first position, and column 1 (or column 0 as the fallback) still goes in the second. What changes is the wording: the local names, and the comment's description of what the fallback fills in. The values handed to EvtNode stay the same. I have to be careful to change the reads, the catch block and the constructor call together, or the order silently inverts. getCatagoryGroupHierarchy becomes getCategoryGroupHierarchy, and its one call site changes with it.

The comment and region fixes are text only: "Pubic methods" becomes "Public methods", "Enumaration" becomes "Enumeration", and the CreateTree comment refers to treeUtility instead of TU. The spellings "CATAGORY_TREE" and "m_TreeType" stay as they are. CATAGORY_TREE is an enum member that is probably used well beyond this code, so renaming it is a separate decision.

This work is meant to change no behaviour, so the build is the first check. It will catch any caller still using the old ExecuteSclar or executSclar names. Beyond that, a test should pin three things. First, the category tree's first level comes out the same, with the same node text and tags for both the one-column root query and the two-column query. Second, expanding a placeholder folder still loads its children, while the root with its empty tag does not reload. Third, the selected-systems walk still produces the same site id, site name, group and system entries for checked nodes.